The RSA and Base64 helpers in CryptoLib are misleading to read and to call. The ciphertext parameters of DecreptRSA and DecodeFromBase64 are named base64Username, which suggests these methods only handle usernames when they take any Base64 ciphertext. The small conversion helpers also store each result in a local variable just to return it on the next line. Please clean these helpers up so the parameter names describe what is actually passed in and the bodies are easier to scan. Behaviour should stay exactly as it is.

DecreptRSA takes a Base64 string, decodes it with DecodeFromBase64, decrypts it with rsa.Decrypt(cipher, false), and turns the bytes into text through ToUtf8String. The encrypt path does the reverse with GetUtf8bytes, rsa.Encrypt and EncodeToBase64. The logic is fine. The problem is naming and noise. The parameter name base64Username, and the local of the same name on the encrypt side, probably come from a username use case, but the helpers are general. Each helper also assigns to result, plainText, plaintext or base64Username and then returns it at once.

I'm renaming the parameter to base64Cipher in DecreptRSA and DecodeFromBase64, and returning expressions directly everywhere. In ToUtf8String I'll keep new UTF8Encoding().GetString rather than switching to Encoding.UTF8. The two differ in byte-order-mark handling on the encoding side, and keeping the same construct rules out any question of changed decoding. I'm leaving the DecreptRSA method name alone even though it is misspelled, because renaming it would break callers. The empty-looking method that calls des.GenerateKey() and returns null is also outside this cleanup.

Renaming a parameter only matters to callers that use named arguments such as base64Username:, so those call sites still need a search. Positional calls are unaffected. Whether any exist in other projects is unknown, so it's worth checking. A test should round-trip a string, including non-ASCII characters, through the encrypt method and DecreptRSA with one RSACryptoServiceProvider and assert the text comes back identical. It should also check that DecodeFromBase64 still throws on malformed Base64 input.